The FileLocation enum has many alias members that duplicate the real ones, such as USBStick, Usb, Script, ScriptFolder and CustomerExtension. Code picks among them inconsistently, which makes it hard to read and search. Each location should be referred to by a single name everywhere.

Right now the FileLocation enum declares eUsbStick = 1 and eScriptFolder = 3. It also declares several aliases that share those values, for example UsbStick, USBStick and Usb for the stick, and ScriptFolder, ScriptLocation, Script and FL_WORKINGRESOURCES for the script folder. CustomerExtension and Temp are aliases too. Because the aliases carry identical values, ToString on an aliased value is probably not a reliable way to get back the name a caller wrote. Callers also mix spellings: this view uses ScriptFolder and USBStick, while other places use Usb or Script. I am keeping the e-prefixed names rather than the friendlier aliases. Those are the names the enum already declares as primary, so keeping them leaves the numeric values unchanged. Any serialized values stay valid.

Once the aliases are gone, every reference to them has to move to the canonical names. That covers this list of locations, the view model default, the config drop-downs and GetFileLocationText, and the tests, which now use eScriptFolder. The order and display strings in this list have to stay as they are, because SelectedIndex is mapped back to a FileLocation by position. The alias Succeeded on MessageStatus and Reboot on EventMessageTypes are removed as well. A test should check that the index-to-location mapping still produces eScriptFolder and eUsbStick.